The token tests, ExpiredTokenIsRefreshed and UnknownTokenSignsOut, are async and await GraphClient's FetcheSavedList directly. Work the client posts to the emulated device's main thread, such as token renewal or the sign-out reset, does not run the way it would on a phone while the app waits. These tests should behave like the device's main loop so their assertions stay trustworthy and do not hang.

Right now both tests are async Task methods that await FetcheSavedList. The awaits rely on xunit's context. Anything the client hands to the device main thread only runs if something pumps it. The expired-token test checks that the first call reports "Unauthenticated.", that the AccessToken preference is renewed, that Utility.RefereshTokkenhit is set, and that a second call has no errors. The forged-token test expects PageFlow to be cleared after Host.Settle. These outcomes depend on main-thread work finishing, so a plain await is the wrong model.

I'll make both tests synchronous and route each fetch through the shared base class's Wait helper. It calls DeviceHost.RunMainThread(100) repeatedly until the task completes, then returns its result. That mirrors a device loop running while the app awaits. It is better than blocking on .Result, which could deadlock if the continuation needs the main thread. Other helpers, like the WaitFor polling elsewhere, move from Thread.Sleep to RunMainThread for the same reason. The assertions stay the same. The tests should pin down that refresh and sign-out complete without a hang.